In the common bill list query, filtering by store or shop type does nothing. A user who picks a store type still gets bills for every store, because the chosen value never reaches the stored procedure. The fee bill detail also shows the paid amounts in the multi-account payment breakdown swapped: "PayTotal" carries the other money column, and "NPayTotal" does the same. The list should respect the selected store type the same way it already respects the other type filters. The fee payment breakdown should report each amount under its correct name.

Today the method that builds the query parameters for the common bill list copies `getCommonBillListModel.STypeID` straight into `SID`. The SQL that calls `Wlt_Web_GetCommonBillList` ignores it anyway, because it passes `@SId=''` as a literal. So the store-type filter from the client is dropped and the procedure always sees an empty value. The other filters, such as `@BID=@BIDs`, `@KID=@KIDs` and `@DealBID=@DealBIDS`, are bound to parameters. `SId`, like `@AID`, `@PCID` and `@ARID`, is passed as a literal instead.

Fixing only the SQL literal is not enough. The model's `STypeID` is probably the client-facing identifier, not the internal type id the procedure expects. The file already has a `GetTypeID(dbName, tableName, id)` helper that resolves ids against a named table. I'll set `SID = GetTypeID(getCommonBillListModel.ZTDBName, "Bas_SType", getCommonBillListModel.STypeID)` and change the SQL to `@SId=@SID`. The parameter names must match: the SQL refers to `@SID`, so the anonymous/parameter object needs a property named `SID`, which it already has. I should check how `GetTypeID` behaves when `STypeID` is null or empty. If it doesn't return an empty string in that case, the procedure would get NULL instead of `''`, and that could change behaviour for callers who don't filter by store. I also need to confirm that the other type ids, like `BTypeID`, are passed raw on purpose, or whether they are already in the expected form.

The second problem is in the fee bill's multi-account detail query on `Bill_FeeMulAccount`. It currently selects `A.NTotalInMoney AS PayTotal` and `A.TotalInMoney AS NPayTotal`, which is the reverse of what the names say. Swapping them so that `TotalInMoney` maps to `PayTotal` and `NTotalInMoney` maps to `NPayTotal` makes the result consistent with the column naming. Whatever consumes these fields should then show the right values without further change. I should still check whether any caller compensated for the swap.

For tests, I want a bill list query with a specific store type to return only bills for that store, and a query with no store type to return the same set as before. For a fee bill paid through several accounts, `PayTotal` should equal the stored `TotalInMoney` and `NPayTotal` should equal `NTotalInMoney` for each row.